The only check on the "oh no" out-of-balls pop-up covers a player's very first run. On later runs the game first asks for an interstitial ad, and when none is available the pop-up should still appear and its buy button should open the shop, with no errors along the way. Nothing pins that path today.

The present test starts a fresh HostRun, drains the balls, taps BuyBalls and checks the state line for panel=ShopPanel. That is always a first run. On later runs the welcome panel has to be closed with WelcomeClose, and running out of balls first sends a ContentRequest for interstitial_ad. The pop-up should follow only when that request comes back with no content. I play one run that just quits, then play a second run on the same HostRun so the saved progress carries over. The GameUIManager setup in the scene builder only sets the text hookups and the timer system. It probably also needs the regen dial and the four spawn dots, or the HUD may throw once a later run refreshes them. So I build a CircleMesh for "RegenDial" and PackedSprites for "SpawnDot0" to "SpawnDot3", and pass them in.

The test should confirm four things. The output contains "ContentRequest interstitial_ad: no content". The state taken before the tap ends with showing=OhNo. After BuyBalls the state shows balls=0/10 in-play=0 and panel=ShopPanel. No "[Exception]" appears anywhere. I match parts of the state line rather than the whole line, because coins and xp on a second run depend on the first run.